The peak arena code is hard to read because many local variables have vague or misleading names. In the battle-loading paths, a hero looked up from a formation is called `em`, and a battle stage is called `item`. Elsewhere in the arena code, names like `challen`, `emd`, `pos` and `list` hide what the values are. These locals should be renamed to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In this file, the formation loop checks `formation[j] > 0` and then fetches a `HeroInfo` through `MyHeroManager.getHeroInfo`. That value is stored in `em`, which reads like an abbreviation of "embattle" rather than a hero. It is used to add `heroConfig.icon` to `mSceneChar` and to read `heroConfig.effect_id`, where the literal "null" means the hero has no hit effect. Two other places fetch a `BattleStage` from `MyDungeonManager.GetBattleStage(mDungeon.stages[0])` and call it `item`, then add `item.scene` to `mScene`. I'll rename these to `hero` and `stage`. The other files get the same treatment: `embattle` for the embattle panels, `challenge`, `heroIds`, `lineups`, `band` and `formation`.

This is a pure rename, so the main risk is a clash with another local or a field of the same name in the enclosing scope. C# rejects a local that shadows another local in an enclosing block. The names `hero` and `stage` probably aren't already used in those methods, but I'll check before building. I will keep `mBoss`, `mDungeon` and the `888888` dungeon id as they are, since they are outside this cleanup. In `GetPeakArenaAward`, the local `config` is declared and never used, so dropping it is harmless.

No test should see a difference. A quick compile, then loading a peak arena battle and an arena battle, should show the same scene, hero icons and hit effects as before.